Importing a tweets.js archive reports any failure during import with the "file didn't seem to be in the format that was expected" message, even when the file parsed fine and the fault lies in handling one tweet. It also holds every imported tweet in a second list before copying it in. That message should appear only when the file can't be read as a JSON array. Tweets should go straight into the archive list, and an unreadable file must still leave the current archive untouched.

Right now one Try covers two things: the `JArray.Parse` call on the text after "=", and the whole `For Each` over the elements. Each built tweet goes into a local `parsed` list. Only after the loop finishes are `List` and `Queue.List` cleared and `parsed` copied in with `AddRange`. This means any exception while building a tweet lands in the same Catch as a format problem. The user then gets the Tweets.js Import Whoopsy! box telling them the file is malformed, when the JSON itself was fine. It also means a second full copy of the archive exists in memory until the end.

I want to narrow the Try to the parse alone. Its Catch keeps the same message, sets `IsLoading` to False and returns False. Once the array is parsed, I clear `List` and `Queue.List` and add each tweet to `List` directly, so `parsed` and the `AddRange` go away. The guarantee the old comment gave changes: an existing archive is kept when the file doesn't parse, not when some element fails, so the comment has to say exactly that. It also means an exception while processing an element is no longer caught here. I still need to check what the callers do with it and what state `List` and `IsLoading` are left in. The numbering loop after this still runs over the filled `List` as before.

Tests should pin two cases. A file whose text after "=" isn't a valid array must return False and leave previously loaded tweets and the queue as they were. A valid file must replace the list and empty the queue.